The agent configuration that computers exchange is only a partial copy of what the database holds. Its service configurations carry little beyond the computer name, options and trace path, and its listen ports lack the change-tracking and bandwidth-limit values. The source databases a configuration comes from and the connections between computers are not carried at all. Code that fills or imports this configuration therefore cannot move that information between machines. The configuration should carry all of it, and new rows should get sensible values for anything the caller leaves unset.

Today the constructor of DBAgentConfig builds three tables, ServiceConfigs, AgentConfigs and AgentRoutings, and registers them with Tables.AddRange. Each table gets its columns from the shared AddColumns helper. That helper takes names and types, gives String columns an empty default, Integer columns 0 and Boolean columns False, and makes the first column the primary key when Keyed is set. ServiceConfigs has only four columns and AgentConfigs has eight. Anything else a row holds in the database has nowhere to go in this data set.

The need is to mirror the wider database shape. ServiceConfigs must gain Flags, DBGUID, AlterDate, AlterUser, the disk and file-copy limits, the system bandwidth limits, ServerId, SID, the certificate lookup fields, SendIPAddress and the two version numbers. AgentConfigs must gain AlterDate, AlterUser, LimitBytesPerMS and LimitPercentOfNet. The source databases and agent connections have to become tables of the same data set. The typed row properties and the two new table properties live in the partial class file alongside this one. Here I extend the column lists and add the two tables to the AddRange call. The property initializers run before the constructor body, so both tables already exist when they are registered.

The new columns use Double, Guid and Date, which AddColumns has no defaults for. The typed getters use CDbl, CDate and CType to Guid, and each of those would fail on DBNull. So I give Double 0.0, Date #1/1/1900# and Guid Guid.Empty. I extend the helper rather than set defaults table by table, because every table already leans on it and the new tables will too. The Guid default is skipped for the first column of a keyed table. A primary key quietly defaulting to Guid.Empty would hide a forgotten id, and the first insert would claim that value. Non-key Guid columns, such as ServiceConfigId in AgentConfigs or DBGUID, do get Guid.Empty.

Other code still needs a look. Anything that fills these tables by column position, or reads XML written before the extra columns existed, may behave differently. Readers that expect AgentRoutings may need to move to the connections table; the endpoint import code already fills AgentConnections in that spot. Setups that build a config and set ServiceConfigs rows by column name should keep working, since the existing names stay in place.

A test should pin down several things. A freshly added ServiceConfigs or AgentConfigs row reads back 0 for the Double columns, Guid.Empty for non-key Guids and 1/1/1900 for the dates, with no exception. The key column of a keyed table still has no default. The source-database and connection tables are members of Tables. An agent configuration written to XML and read back keeps the new columns' values.